Subscribing to or unsubscribing from the device model's parameters-changed event is not reliable when several threads do it at once. A subscription can be silently dropped, and a successful subscribe still makes a second pass through the exchange loop. Separately, removing a model item throws a null reference exception when the parameter or transaction cache has never been created, even though the code itself notes that this can happen. Both paths should behave correctly: every add and remove should take effect exactly once, and removing from a missing cache should do nothing.

The add and remove accessors for paramChanged run a CompareExchange loop, but they end it by comparing the returned value with newValue using !=. CompareExchange returns the value the field held before the call. On success that is the old delegate, not the new one, so the test is wrong in principle. It mostly works only because delegate != compares invocation lists rather than references. A successful first exchange loops again, rebuilds an equal delegate, fails the exchange and then exits on value equality. Worse, two threads adding the same handler at the same moment can lose one subscription. Thread A builds a delegate holding just h from null, and thread B stores its own h first. A's exchange then fails and returns B's h, which equals A's newValue, so A leaves without ever storing its addition.

The usual fix is to remember the value I pass as the comparand, in a separate expectedValue, and loop until the returned value is reference-equal to it. That means my exchange actually happened. I'll use ReferenceEquals so that delegate value equality plays no part. For remove, this also keeps the behaviour the comment describes: removing a handler that was never added hands back the same delegate, the exchange succeeds, and the loop exits after one pass.

In the item-removal path the comment already says ParameterCache and TransactionCache can still be null before ReinitializeModel runs and before anything is added. Plain Remove calls will throw there, so null-conditional calls make the removal a no-op instead. Tests should check that concurrent subscriptions of the same handler from many threads add up to the right invocation count. They should also check that removing a handler that was never added leaves the event unchanged, and that removing a parameter or transaction item on a fresh model does not throw.